The test files for the crime scene, the lab bench and the lab stages put a short code comment above each test, such as "// L1", "// C3" or "// L19". These tags point to a numbered list of requirements that lives outside the test code. The scene-building file also cites a path to a scenes document in its header comment. Those references mean nothing to anyone reading the tests on their own, and they will go stale. The tests should stand by their descriptive method names alone, with no markers that depend on an outside document.

Right now every [Fact] in BancadaTestes carries a one-line comment directly above it: "// L1" on FalasDoLaboratorioPainelDeMissaoEVisto, then L2 through L11, then L19, L20 and L21 on the tests further down. CrimeTestes does the same with C1 through C6, and EtapasTestes uses L12 through L18. The numbering jumps from L11 to L19 within this file because L12–L18 sit in EtapasTestes. That shows the tags are indexes into one shared list spread across several files. Nothing in the code defines or checks them. The header comment of the scene-building file likewise points at "../shared/scenes.md".

The test names already say what each test covers, for example TermoblocoCarregaRodaDezSegundosEMarcaUmaVez or CentrifugaAbreCarregaAteCincoERodaFechada. So the tags add nothing a reader needs, and they tie the test code to a document the tests do not otherwise depend on. I could instead spell out each requirement in a fuller comment. That would only repeat the method name and could drift from the assertions. Plain deletion is the simpler choice, and it keeps the names as the single description.

The edit has to be consistent, or a half-tagged suite will look like an oversight. In this file that means every tagged test, each comment sitting directly above its [Fact]. In the other two suites it means every C and L tag. In the scene file's header I keep the sentence that explains what the scenes are built with (tags, names, counts and components) and drop only the parenthetical path. I should also search the rest of the project for any remaining "// L" or "// C" markers, or other mentions of that scenes document, in case they appear somewhere I have not looked at yet.

This removes comments only. No attribute, method body, assertion or helper such as the sequence-reading method at the top of the class is touched. So there is no behaviour to pin down with a new test. The check is that the project still compiles and that the test runner still finds the same set of tests in each class.